Each test class keeps its own copy of the same setup helpers: starting a fresh program, entering a scene, finding a level by global index, marking levels cleared, running with settings saved to a file, restarting, reading the top popup, pressing back. The copies have drifted apart. One clear helper rebuilds the data and another doesn't, one popup-name helper keeps the "Handler" suffix and another strips it, and level lookup uses First in one place and Single in another. I want one shared setup that all test areas use, so behaviour is consistent and new tests don't copy boilerplate again.

Right now the data tests carry private helpers. L looks a level up by GlobalIndex with Single. Clear(globalIndex, grade) marks one level cleared and saves it but never rebuilds the data, so the tests have to call R.Initialize() by hand after each group of clears. WithSavedSettings points PlayerPrefs at a temp file, resets the engine and sets Debug.Quiet. Restart resets the engine and reloads prefs. StartMainScene registers prefabs, changes to MainScene and steps 0.1s. The world tests have their own Setup, Level (with First) and a range-based Clear that does call Initialize. The framework tests have StartGame, a Back that steps one frame, and a Top that keeps the "Handler" suffix. Each of these differs a little from its siblings, and that is exactly how they drift.

I'm pulling all of these into one static class that every test class imports with `using static`. Reset does the engine reset, the quiet flag and prefab registration, and can optionally silence the map's daily reward and gifts. Enter changes scene and steps. Restart also re-registers prefabs, so a scene can be entered right after a restart. Clear takes a first-to-last range and always re-initialises the data. Level uses Single, so an index that matches two levels fails loudly instead of quietly taking the first one.

Base classes or xUnit fixtures would also work. But these helpers carry no per-test state, the engine itself is global, and a static import lets the call sites read almost the same as before. So I'm keeping them as plain static methods. In this file, L becomes Level. Inside the class, Level is now both a type and an imported method. The compiler tells them apart by context, so `Level first = ...` still binds to the type and `Level(1)` to the method.

Because Clear now re-initialises, I can drop every explicit R.Initialize() in the opening test, and the loop over levels 2 to 10 becomes a single range call. The meaning is unchanged: levels 9 and 10 re-cleared at grade 3 take the first episode to 16 stars, which opens episode two and level 11 but not level 12. In the stars-and-indices test, clearing now also rebuilds the data. The total of 5 stars should still hold, but I'll confirm it. I'm also trimming that test to what its name promises, star totals and index arithmetic, and dropping the level-count and cleared-count checks. If those are still wanted, they should probably live in a test about theme contents. StartMainScene shrinks to Enter("MainScene"), since Reset and Restart already register prefabs.

Elsewhere, the world tests swap Setup for Reset(true), or Reset() where they called Setup(false), and lose their copies. The framework tests' Top expectations change from "QuitPopupHandler" to "QuitPopup", and their Back now runs for half a second instead of one frame, so any assertion that depended on a popup still animating needs a look. The shared settings file gets one name for all areas. Since the engine is global, the classes probably already run serially, but I still need to check that no two classes touch that file in parallel.

What the tests should still pin down: the A/B data-set switch survives Restart, unlocks follow cleared levels and star thresholds both live and after reload, records stay separate per data set, and every level's board arrays have 81 cells. If all of these pass unchanged through the shared helpers, the extraction preserved their behaviour.